Several screens of the evaluation guide misbehave for evaluators. "Siguiente" sometimes jumps to the wrong example because it sorts differently from "Guardar y siguiente" and "Anterior". At the first or last example, the navigation finds nothing instead of staying on the current one. The memory download is never offered even when the file has been uploaded. The "institution not found" redirect does not show its notice on the postulant list. After saving a guide row, the user lands on the wrong guide page. All of these should behave consistently across the evaluator controllers.

Today, in `SiguienteEjemplo`, the next example comes from the institution's `GuiaPostulantes` ordered by `CriterioCodigo`, `SubCriterioCodigo` and then `SubCriterioID`. `GuardarAndSiguienteEjemplo` and the "previous" method use `EmeploCodigo` as the last key. Within one sub-criterion, `SubCriterioID` is the same for every example, so that tie-break says nothing and the row order is undefined. "Next" can therefore skip examples or disagree with "previous". I want all three to use `EmeploCodigo`, which matches the order the guide is shown in.

The boundary case is the other navigation problem. `SkipWhile(...).Skip(1).FirstOrDefault()` returns null on the last item, or on the first item for the reversed list, and the code then takes the `returnGuiaPostulante == null` branch. The wanted behaviour is to stay put. I add a null-coalescing fallback to the current row by `GuiaPostulanteID`. In the reversed case I can look it up in the list already loaded. In the two forward methods the fallback queries the repository by ID again. I could reuse the materialised list there too, as the sibling controller does, but a lookup by ID gives the same row whenever the ID belongs to that institution. The null branch stays for an unknown ID.

The memory flag checks `System.IO.File.Exists(m.RutaMemoria)`. `RutaMemoria` is probably stored as a file name relative to the `~/Memorias` folder, not as an absolute path. So the check almost always fails and `ViewBag.memoria` is never set. I resolve it with `Server.MapPath("~/Memorias/" + ...)` in both action blocks here. The same fix goes into the other evaluator controllers that repeat this pattern.

The "not found" redirect passes `title`/`message`/`type` to `InstitucionPostulante/Index`. Other controllers pass `titulo`/`mensaje`/`tipo` or `msg`/`texto`/`tipo`. I standardise on `mensaje` for the heading, `texto` for the body and `tipo` for the kind. Those are probably the names `Index` binds, which still needs a look before I rely on it. Every controller gets the same keys so the alert shows everywhere.

After `GuardarGuiaPostulante` succeeds, the redirect to `GuiaInstitucion` sends `InstitucionPostulanteID`. The action probably expects the public institution's ID, so I pass `InstitucionPublicaID = ip.InstitucionID`. I need to confirm that `ip` is in scope and non-null in that branch, and that the parameter name matches the action signature.

Tests should pin down four things. First, from the last example, "next" returns the same example, and from the first, "previous" does too. Second, with two examples in one sub-criterion, "next" goes from the first to the second by `EmeploCodigo`. Third, a memory whose file exists under `Memorias` sets the memory flag. Fourth, an unknown application redirects with `mensaje`, `texto` and `tipo` in the query string. Seeding one criterion, one sub-criterion and two examples is enough to show the ordering and both boundaries.